These tests currently build a fake HttpContext in the test runner's own application domain and patch paths into it by hand. That doesn't match how the site runs: its own domain, its web.config, its bin. The token tests should run against the site as ASP.NET hosts it, so they exercise real behaviour.

Right now each [Fact] in this file opens a RequestContext directly in the test runner's domain. RequestContext used to fake a hosted environment. A static constructor set ".appPath" and ".appVPath" on the current AppDomain, and the context was built from a bare HttpRequest/HttpResponse. Configuration and the session-token checks therefore ran against a domain ASP.NET never set up, without the site's web.config. Now that SiteHost creates a real application host rooted at RequestContext.SiteRoot, RequestContext no longer patches the domain and builds its context on a SimpleWorkerRequest. It only works inside that hosted domain.

So each test body here has to move into a private static method, and the [Fact] simply calls SiteHost.Run with it. Run marshals the declaring type name and the method name across domains, not a delegate, so the body must be static and take no parameters. It can't capture locals. Failures come back as an exception carrying the inner exception's text. The address and cart tests need the same split. What the tests should pin down stays the same: a valid token runs the call and renews the token, a wrong or missing token does not, and an empty session token rejects even an empty value.